The HUD's game speed toggles don't behave as a group. Clicking one doesn't switch the others off, and clicking the active speed can turn it off. The toggles should be mutually exclusive, with one speed always on, so the displayed speed matches the game's actual speed.

Right now AddToggle sets toggle.Group only from currentToggleGroup, and that is set only while we're inside AddToggleGroup. The speed toggles probably come from a definition that is spawned directly into a container that already carries a GMToggleGroup. It isn't built through AddToggleGroup, so currentToggleGroup is null and each toggle ends up with no group. Such toggles act on their own, which explains both the missing exclusivity and the way the active toggle can be clicked off.

My fix is to keep currentToggleGroup when it's set and otherwise fall back to a GMToggleGroup on currentContainer. I'd rather not force every definition to wrap its toggles in AddToggleGroup, because the group component is already sitting in the hierarchy. If the container has no group, GetComponent returns null and the toggle stays ungrouped, same as now. I also need to update the doc comment. The test should click the speeds in turn and check three things: the game speed changes, clicking the active speed again leaves it on, and only one toggle has IsOn.